UDF files fail on several inputs. If the trailer comment contains a '*', such as "Multiplication(*2)", the comment is cut short on load. A point that is not a number, such as "BAD", takes the previous point's height instead of being treated as invalid. Saving an ASCII file with CHAR data and a per-profile checksum fails. A file saved with per-profile checksums can also fail its own checksum check when reloaded. Comments should survive a round trip, and unparsable points should load as invalid. Files written with checksums should save and verify cleanly for both DOUBLE and CHAR.

The file content is split on '*' with a limit of five pieces. The third piece becomes Trailer, so the trailer stops at the next '*', and any comment holding a '*' is truncated. I want the trailer to run to its last '*'. To do that I split into three pieces only, so the remainder after the data area stays whole, and then cut at LastIndexOf('*'). If the remainder has no '*' at all, I keep it as it is. Fewer than two separators is still rejected by the existing length check. One effect I accept: anything after the final '*' is dropped.

When a point fails to parse, the catch sets DataAreaInvalid, but rz keeps whatever it held before. The bad point silently copies an earlier height. I assign TypeMax[dataType] in the catch, so the point reads as the invalid marker, and loading continues as it does now. A test should load a small CHAR file with "4 BAD 6" and expect NaN at that point, with the other heights intact.

Writing CHAR checksums in ASCII formats a char with a numeric format string, which the existing comment says raises a FormatException. I format it as a short, the same way INTEGER is formatted. On the read side, the CHAR comparison uses Convert.ToInt16. That rounds rather than truncates, and it throws when the value is out of range. I switch to the (short) cast that INTEGER already uses, so both sides treat the sum the same way.

The writer's checksum adds temp, the converted value. The reader sums the raw values it parses from the file. When formatting changes a value, for example 1.0000004 written at limited precision, the two sums diverge and a freshly saved file reports checksum errors. I sum the written text instead, parsed back with Convert.ToDouble. That keeps invalid markers in the sum, as the comment intends.

Tests should cover three cases. A comment containing '*' should round-trip through both ASCII and binary. A DOUBLE file and a CHAR file saved with IntegerTrace, using values like 1.0000004, should reload with CheckSumErrorNumber equal to 0. The "BAD" point should load as invalid.